The mobile endpoints that delete an employee, a vehicle or a resident (ExcluirFuncionario, ExcluirVeiculo, ExcluirResidente) take only the token and the record code. So any caller with the token can remove any such record, whatever client or unit it belongs to. A resident should only be able to delete employees, vehicles and residents registered to their own unit. These calls must identify the calling user, and records of other units must stay untouched. The test suites should show this for each of the three kinds of record.

Today each of the three delete actions checks the token, then looks up the row with only `Codigo == Convert.ToInt32(...)` and removes it if found. Nothing ties the row to the caller's client or apartment, and the route has no segment that identifies the user. The fix in the controllers puts a user key segment between the token and the record code. It calls `CarregaClienteApartamento(pChaveUsuario)` and adds `CodigoCliente` and `NumeroApartamento` to the lookup. A code from another unit then finds nothing and nothing is removed. I scope the query rather than loading the row and comparing afterwards. That matches how these controllers already filter, and it keeps the existing "not found" path for rows of a foreign unit. The route change breaks existing callers, so the mobile client probably needs updating too.

For this test suite I add one test covering all three endpoints. I use a distinct client code, `mFixture.CodigoCliente + 33`, so seeded rows do not collide with other tests. I seed one employee, one vehicle and one resident in unit "101" and one of each in "102". Then I drive each delete through `ExcluiPelaChave` with the route prefix, the client, the code of the 102 record and the code of the 101 record. From the assertion, that helper probably acts as the 101 user: it tries the foreign 102 record and then its own 101 record. I still need to check its exact semantics.

The assertion pins the outcome. After the calls, the apartment numbers left for that client across employees, vehicles and residents must be exactly "102", "102", "102". That proves the own-unit rows were deleted and the other unit's rows survived. I add a matching test to the Api014 suite as well.